In the apptier wizard's item list, running under Mono without a browser engine, each item's web browser shows nothing. The user sees blank items with no instructions. Each item's text should still be readable there, even as plain text, so the wizard stays usable on that platform.

Today, while building each item, I add it to m_items. Then, when item.webBrws.Document is null, which happens without a browser engine such as under Mono, I call item_OnReady(item) right away, because no document will ever complete. That keeps the flow moving, but the browser renders nothing, so the item's TEXT node never reaches the screen. The HTML content is simply lost to the user.

The simplest fix is to keep the same null-Document check and, inside it, place a plain Label with the item's TEXT, stripped of markup through removeHtmlTags. I give it the browser's Bounds and bring it to the front so it covers the empty browser area. I prefer this to handling the HTML in some other way, because the markup has no renderer here anyway. Plain text is enough. The ready call stays in the same branch. One edge case needs a look: a row without a TEXT node would throw here, as SelectSingleNode would return null. Long text may also be clipped by the fixed bounds. A test should check that under Mono the item holds a Label showing the tag-free text at the browser's position, and that item_OnReady is still called.